Our test suite for the train game leaves several behaviours untested. Nothing checks that a three-way switch rail follows the up and down keys. Nothing checks that a one-pass rail flips after the train takes it and then ignores further input. Nothing checks that every level generator, not only the default, keeps laying track ahead of the train without errors. Nothing checks that an unlocked train can be picked from the menu and actually runs. I want tests that cover these so that regressions in rail switching, generation and train selection get caught.

The tests already have helpers such as Start, ToRun, ToMenu, Key, Named and Engine.Wait, and they drive the game frame by frame. I can build on those. For the switch behaviour I don't want to depend on where a generator happens to place rails. So I add a small static helper that creates a Rail on a new GameObject at a given x, with a chosen type and onePass flag, fixedState true and passState 1. Then I hand it to the front Movement with SetRail, half a unit ahead of it. On a three-way rail the slider angle should start at 0, go to 25 on UpArrow and set almostMissed, then go to -25 on DownArrow. For a one-pass "up" rail I expect the angle to be 25 straight away and passState to become 0. A DownArrow afterwards must leave the angle at 25, which pins down that the rail is fixed once taken.

For generators I use a Theory over "progressive" and "preset". Each case sets Scenes.generator before ToRun and waits 4 seconds. It then asserts that some Rail exists more than 15 units past the Train's x and that Engine.errors is empty. The threshold is loose on purpose, because I only want to prove that track keeps being laid ahead. I set the generator after Start, probably because Start resets it.

For train selection I delete the prefs file, point PlayerPrefs.path at it and save "unlocked10" as 1. I then start with keepPrefs so that value survives. In the menu I press W twice and Return, and frame until Scene is 2, capped at 600 frames so a broken menu can't hang the suite. After one more frame I expect a "steam" object and no "cart" object. That both shows the chosen train is used and that the default train isn't. I still need to check that the W count and the object names match how the menu actually orders and names trains.